Two `GlobalData` fields used throughout the exchange-code and VIP handling have names that say nothing about what they hold. Every call that writes them into settings is hard to read and easy to mix up. They should have descriptive names, and the values passed and the behaviour should stay exactly the same.

In this part of `ExchangeCode`, two `GlobalData.SetValue` calls pass `GlobalData.IIHEENPLIPE` and `GlobalData.CDOLIABEBMH`. Elsewhere in the project, the same fields are what get written under the "videoTimes" and "videoNum" keys when a VIP level is applied, both in `GameControl` and in the zb exchange branches. So one is probably the maximum number of video times and the other the daily video count. Their names are unclear, and that makes it hard to check that each call site uses the right one.

I will rename them to `videoTimesMax` and `videoNumDay`. This is a pure rename, so every reference has to move together: the declarations in `GlobalData` still need a look, along with all the other partial `ExchangeCode` files and `GameControl`, or the build breaks. I will not change which field goes to which key or alter any values. The check is that the project compiles and no reference to the old names is left. Each `SetValue` should then store the same value as before.